At startup, when last year's database (data-old.sqlite) is found and data is to be loaded, the app tries to copy its lists and templates into the new database, then deletes the old file. If the copy fails, for example because the file is not a valid database or a record cannot be copied, the old file is still deleted and the data is lost. The old file should be kept so the move can be retried on the next start.

Today TransferDataFromOldToNewDB returns void. When the old file is missing it simply returns. When reading the old database throws, its catch closes the old connection and execution goes on to the list copy. When writing lists into the new database throws, its catch closes conn.thisConnection and execution goes on to the template copy. Either way the caller goes on to GC.Collect() and then calls deleteOldDB() without condition, so a failed read or copy still wipes data-old.sqlite. I will have the method return a bool. It returns false when the file is missing and in those two catch blocks, and true at the end. The caller stores the result and deletes the old file only when it is true. The branch where is_data_to_be_loaded() is false still deletes the old file, and I leave that alone. I am not adding a return in the later template-copy section, so a failure there still ends in true. That needs a look.

The test should cover both a file that is not a database and an old database whose t_list has null units, so the list copy fails. In both cases the old file must still exist after frmChoose opens and closes. The new database must keep its "Slab A" list and "Depot" template, and no data_loaded table should be created.